When saving a recipe on the settings screen, a blank or non-numeric Qty or Target Cycle Time crashes the save. Instead, the operator should see a clear message asking for a valid qty and target cycle time, and the recipe should stay unchanged.

Right now the save handler passes Int16.Parse(txtQty.Text) and Int16.Parse(txtTargetCycleTime.Text) straight into the MySqlParameter list for the update of tbl_recipe. An empty box, letters, or a value outside the Int16 range makes Parse throw. The operator gets an unhandled exception in place of a prompt. I'd rather check both fields up front with Int16.TryParse and keep the parsed values for the parameters. That way each field is parsed once, and no exception is used for control flow. If either field fails, I show "Please Enter A Valid Qty And Target Cycle Time." and return before the update query runs, so the row is not touched.

I'm putting the check after the early return that's already there, so the existing flow stays the same. A test should clear txtTargetCycleTime and press btnSave_Click. It should expect exactly that message. Then it should set the field to a valid number and confirm that qty, target_cycle_time and on_reject_hold are saved as entered.